Under Mono on Linux, unpacking the bundled manager payload fails for every entry with the error "Ungültiger Paketpfad.", even for a well-formed archive. The same kind of "inside the folder" check also misbehaves elsewhere in the manager, such as the game-server folder lookup and the choice of start file. These checks hard-code a backslash as the directory separator. The installer and the UI tests now run under Mono, so the checks need to work with the platform's real separator while still rejecting entries outside the target folder and sibling folders that share the target's name as a prefix.

ExtractPayload builds a root by taking Path.GetFullPath(target), trimming trailing backslashes and adding one backslash. It then requires each entry's full destination path to start with that root, ignoring case. On Windows this works. On Mono under Linux, GetFullPath returns forward slashes, so the root ends up as something like "/opt/app\" and no destination ever starts with it. The check therefore rejects every entry. The separator is the problem, not the idea of the check.

I'll use Path.DirectorySeparatorChar for both the trim and the appended character. That keeps the trailing-separator rule, which stops a sibling folder named like the target plus a suffix from passing, and it works on both platforms. I considered Path.GetRelativePath with a check for leading "..". It would be a larger change, it may not be available on the framework this targets, and the same hand-written prefix check appears in several other places that need the same fix. Keeping one pattern across them is simpler.

Edge cases: a target already ending in a separator must not get a doubled one, which the trim handles. Directory entries, those with an empty Name, still only create their folder. On Windows, GetFullPath already normalises to backslashes, so behaviour there does not change. StartsWith stays case-insensitive on Linux as well, which is looser than the file system but matches the existing intent. Other spots that trim or prepend '\\' need the same treatment, including the server-folder lookup, the start-file picker and Save, and the relative-path computation for backups, which probably needs a look too. The doc comment should say "separator" rather than "backslash". A test should extract under Mono into a temp folder and confirm that normal entries land inside it, and that an entry with ".." or a sibling-prefix path raises the exception.